The city-move view, like many other files, has explicit casts that do nothing: values are cast to the type they already have or already convert to. This clutters the code and trips analyzer warnings. The casts should go, with no change in behaviour.

In the city-move view, both the placement check that sets CanMove_NearTown and the tile-colouring path that calls IsPointNearTownArea cast MapModel.Inst.m_nMapCityModelLimitSize to int. The field's type probably already is int, or converts to it implicitly, so the cast only adds noise. The same pattern shows up across the project: (long) on values that are already long, (System.Enum) on enum members, (YKEvent) on GlobalEvent, and (GameObject) on list items. I am treating this as one sweep of redundant-cast cleanup, not a set of separate fixes.

Before removing each cast, I need to check two things. First, the source type must really convert implicitly. If the field were a float or a long, dropping the cast would either fail to compile or quietly change meaning. Second, IsCityPosNearTownArea and IsPointNearTownArea need a look for overloads, because removing a cast could make the call resolve to a different one. There is no runtime behaviour to test. A clean build with identical results on the near-town checks is enough.